After a call ends, the call control window stays up for ten seconds and then hides. If a new call starts within those ten seconds, the pending hide still fires and closes the window in the middle of the new call. A new call should keep the window visible.

Today the hide path waits with Task.Delay for ten seconds and then continues with ExecInUiThreadContext to call _callControlView.Hide(). Nothing can stop that wait. ShowCallControl only marshals a show onto the UI thread. So a hang-up followed quickly by a new call leaves an old timer that hides the window shortly after it was shown again. Two hang-ups in a row also stack up timers. I'll keep a CancellationTokenSource field. ShowCallControl cancels it, and each hide cancels the previous one before creating a fresh one.

Because the ContinueWith runs whether the delay completes or is cancelled, I can't rely on the exception alone. The continuation checks the token source it captured locally. Checking the field would be wrong, since the field may already point to a newer source. This keeps the existing await/ContinueWith shape and avoids extra exception handling. The old sources are not disposed; that is probably acceptable but worth a second look.

A test should pin down that a hang-up followed by a show within ten seconds leaves the window visible. It should also show that a hang-up with no new call still hides it.